In MessageToByteArray, the parameter is called "obj", and its doc comment just says "The obj." That is vague and doesn't match what the method converts. I'd like the parameter name and its documentation to describe it as the message being serialized, so the code reads clearly.

MessageToByteArray takes a Message named obj and builds the wire bytes. First comes a count byte of 5 plus the data length, then the Id through BitConverter.GetBytes, then MessageType, then Data, with null Data treated as empty. The name obj tells a reader nothing, and the XML param doc only repeats it. I'll rename the parameter to message and rewrite the param tag to say "The message." Then I'll update every reference inside the body: the Data null-coalesce, Id and MessageType.

This is a rename only, so the byte layout stays the same. The comment about keeping it in step with ByteArrayToMessage still holds. The method is private static, so only its own class can call it. A named-argument call inside the file would break, though, so I should search for one. No new test is needed beyond existing round-trip coverage, if there is any. Such a test would confirm that a Message serialized and then parsed back keeps its Id, MessageType and Data.